Two spots in the custom API route parser assign a value to a local variable only to return it on the next line. That adds noise and draws analyzer warnings. Clean them up so each method returns its result directly, with no change in behaviour.

In the route-building lambda, the replacement callback stores the mapping value in `vars` under the variable name and then builds a token from `VariableTokenPatternStart`, the name and `VariableTokenPatternEnd`. It puts that in a local `parameter` before returning it, with a stray blank line between. Further down, the slash check does the same thing: it stores `_noLeadingOrMultipleOrEndingSlashesRegex.IsMatch(urlPathPrepared)` in a long-named boolean and returns it. Neither local is used anywhere else, so I fold each into a direct return.

The local names carried a little meaning, but the boolean's name is already awkward, and the regex field name explains the intent. A comment would not add anything. Both expressions keep the same evaluation and side effects, including the `vars` assignment before the return. The existing tests for route parsing and the slash checks should pass unchanged. I don't need a new test, though it's worth running the suite to confirm that matched tokens and the leading, doubled and trailing slash cases still behave the same.